Each register app's `Program` class keeps its live device in a static field named `cashRegisterProviderFactory`. That field does not hold a factory. It holds the connected `ICashRegisterProvider` that `CashRegisterProviderFactory.Create()` returns. The name misleads anyone reading or testing the Ingenico, Hugin and PrinoNo apps. The field should be named for what it actually holds, with behaviour left unchanged.

The field is declared as `ICashRegisterProvider`, and it gets its value from `new CashRegisterProviderFactory(...).Create()`. Every menu handler calls device operations on it directly: null-check, then `GetDepartments`, `SetDefaultConfig`, `ZReport`, `GetCredits`, and other code calls `DisConnection` and `Header` on it. So the name `cashRegisterProviderFactory` is simply wrong, and it is easy to confuse with the real factory class. I'll rename it to `cashRegisterProvider` on each app's `Program` class. I won't wrap it in a property or move it elsewhere. A pure rename keeps the change mechanical and reviewable, and the null-checks, messages and call order all stay exactly as they are.

The rename has to reach every reference: the Ingenico, Hugin and PrinoNo main windows, the PrinoNo controller that creates and connects the provider, and each `Program` declaration. That includes the Ingenico `Program`, which still needs a look. The Hugin tests assign and assert on the field, including `Assert.Null` after disconnection, so they must use the new name too. Those existing tests, passing unchanged apart from the name, are the check that behaviour did not shift. A full build of every app and test project will catch any reference I miss.